Several helpers in the JCFunction / structure-function code carry temporaries that add nothing: a local copied from a parameter, or a formula string stored only to be passed on. Remove them so the code reads directly, with no change in behaviour.

In the method that returns the absolute function name, the trimmed formula goes into tempFormula and is then passed straight to GetAbsoluteFunctionName. In GetSysStructureParamFromFunction, paramIndex is copied into fixedIndex, and only the bounds check uses the copy, while the indexer uses paramIndex. The different names suggest the index is adjusted somewhere, but nothing changes it. That is misleading, so I inline both: the trimmed string goes straight into the call, and the comparison against jcFunction.Parameters.Count uses paramIndex directly. The bounds check stays as it is: a Count of paramIndex or less still gives string.Empty.

This matches the other cleanup going on nearby, where unneeded casts are dropped and misleading names like rowCount and sheetName are renamed. No callers are affected. The existing tests for getting the hash and structure parameters should still pass, including the case where paramIndex equals Parameters.Count, which must return an empty string.